Downloading a recipe from a page that carries no embedded structured recipe data gives no usable recipe today. Such a page should still come back as a recipe named after the page's title, so users can save it and fill in the rest by hand.

The current test for GetRecipeAsync only proves the happy path: the HTML has a JSON-LD block of type Recipe, and the client returns its name and joins recipeIngredient with newlines into "ingredients". That tells us nothing about the many pages without such markup. The browser view passes the page's HTML and, when no script ran, an empty styles string. I want the same call with that input to still return something, with the name taken from the page's title element instead of from structured data.

I will make this test use a bare page with only a title of "Lemon Tart" and nothing else. It should assert just that the name comes back as "Lemon Tart". There is no ingredient list to read from such a page, so I will drop the ingredients assertion. Asserting an empty or missing value there would only pin details I have not settled. The code that builds or parses the recipe probably needs a matching fallback. I still need to check whether the JSON-LD path keeps its own test coverage elsewhere.